The accounting services hold their injected dependencies in fields with short, meaningless names such as ghi, ghc, ghm, ghd and ghf. In the sale-factor, warehouse-transfer and material-cost methods it is hard to tell which call reaches the database, which reads the current center, and which reads the HTTP user. That slows review and invites mistakes. I want every dependency to carry a name that says what it is, across all parts of these services, with no change at all to what the methods do or return.

In this part of AlbenorAccountingService, CreateSaleFactorAccountDocumentAsync and DeleteSaleFactorAccountDocumentAsync get the current center from ghi.GetCenterId(), load the factor, and persist with ghc.SaveChangesAsync(). The two warehouse-transfer document builders fill CreatorId from ghm.HttpContext's user identity. CalcMaterialCostForWareHouseReleaseAsync reads ghc.PurchaseFactorDetails, filtered by the center's OfficeId and ClinicId and the material, and averages SubUnitPurchasePrice. The behaviour is fine, but the field names hide their roles. The only way to know ghc is the data context, or that ghm is the HTTP context accessor, is to find the declarations.

I plan to rename each field to a name that matches its role. ghi becomes _centerService, ghc becomes _context and ghm becomes _contextAccessor. Elsewhere in the class and in the sibling service, ghd becomes _accountingApi, ghf becomes _mapper, ghg becomes _accountingObjectFactory, ghh becomes _userService and ghl becomes _documentService. I am choosing a plain rename over other options, such as wrapping the dependencies in helpers or adding comments at the use sites. Comments would drift, and wrappers would change structure for no gain. Because the rename keeps the same types and the same calls, every query, filter and SaveChangesAsync call stays exactly as it is. That includes the Average over an empty list, which still throws into the existing catch, as the nearby comment explains.

The main risk is consistency. AlbenorAccountingService is a partial class split over several files, so every part has to switch at once. That covers the object-creation part that uses ghg.Create for each AccountingObjectType, the sale-factor API calls through ghd, and the mapper calls through ghf. It probably also covers the part that declares the fields and assigns them in the constructor. A missed use site will fail to compile, so the compiler catches anything I leave out. I still need to check for locals or parameters already called _context, _mapper or similar, which would shadow the field. I also need to check whether anything reaches these fields by name, through reflection or from a test using internals. That is unlikely for private fields, but I should confirm it.

The other service in VelraNo.Infrastructure.Services uses the same opaque names for the mapper, the accounting API, the user service, the center service, the context and the document exporter. I will rename those to match, so the same dependency has the same name in both services. The constructor parameter types should stay the same, so dependency-injection registration probably needs no change, but I will look at the constructors to be sure.

Nothing here should change observable behaviour, so testing is mostly about proving that. The solution must build cleanly. The existing tests for these methods should still pass:
- creating and deleting a sale-factor document, including clearing AccountDocumentId and saving;
- the warehouse-transfer documents taking CreatorId from the current user;
- material cost averaging within the current office and clinic, and the path for a material with no purchase rows.

If the material-cost path has no test for a material with no purchase rows, that is worth adding, since it is the branch most easily broken by careless edits around the query.